The main window's Send button and its AP long-format check box do nothing. Typed text should go out on the serial port and be logged, and ticking the box should change the reply format. Tests need to drive both controls the way a user would, under Mono.

The test helper Ask opens the paired port and calls DiscardInBuffer before it writes the command. It then collects the reply until the line goes quiet. That works for request and reply, but it breaks a Send test. The app writes "Hello#" to the port on its own, before Ask opens, and the discard throws those bytes away. If I drop the discard, Ask(1, "") can read unprompted output. The risk is that leftover bytes from an earlier exchange now end up in a later reply, so each test probably has to read everything it causes.

For the check box, the handler is wired to Click, so setting Checked directly would not fire it. Mono's CheckBox has no PerformClick. I therefore add a Click helper that calls the protected OnClick through reflection. For an auto-check box that probably both toggles Checked and raises Click, as a real click would. The tests should check two things. The port should receive "Hello#", and the logs should end with "<Send>" and "Hello#". The :GR# reply should change from "12:34:56.0#" to "12:34:56#" after the click.